The scene fade runs faster than its configured speed. The fade should take the time that fadeSpeed implies no matter how many GUI events come in per frame, so that fade-in and fade-out look the same on every machine and scene.

SceneFading's OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call, and then clamps it to 0..1. Unity calls OnGUI several times per frame, for layout, repaint and input events. Each of those calls moves alpha by a full frame's delta, so the fade finishes some multiple of the intended speed. How fast it runs depends on how many events happen that frame, which is why it feels uneven. The comment on the method even describes this behaviour as if it were normal.

The fix I prefer is to advance alpha only when Event.current.type is EventType.Repaint, because repaint happens once per frame. I still want the clamp and the drawing to run on every call. Moving the step into Update would also work, but it splits the fade logic in two, so I'm keeping it in OnGUI with the guard and updating the comment. I should probably check whether other code changes fadeDir or reads alpha and assumes the old speed. A test should check that after N frames alpha has moved by about fadeSpeed times the elapsed time, even when extra layout or input events happen.